The info dialog does not grow when its message is longer than the label can show. Long texts get cut off, and short texts can still make the form taller. The form should grow only when the wrapped text needs more room than the label has, so the whole message is readable.

Right now zusatzHoehe is computed as (int)(lblInfo.Height * 1.1) - textGroesse.Height. The subtraction runs the wrong way. The extra height is positive when the text is shorter than about 110% of the label, and negative when the text overflows. The existing comment shows it: a 131-pixel label with 100-pixel text adds 44 pixels, even though the text already fits. Tall text gives a negative value, so the `zusatzHoehe > 0` guard skips growing in exactly the case that needs it. The fix swaps the operands: (int)(textGroesse.Height * 1.1) - lblInfo.Height. That keeps the 10% margin, but applies it to the measured text. I leave the measurement alone: word break at the label width with height 0. Because the label is anchored top and bottom, growing the form stretches it.

With a 131-pixel label, text up to 119 pixels high now leaves the form unchanged, and text 200 high adds 89 pixels. I update the comment example to match. The same inverted formula sits in the other dialog forms' hoehenDifferenz and diff code, so those get the same swap. A test should check that short text leaves the height unchanged and that tall text grows the form by the computed amount.